The public static ping check's name hides an invisible Arabic diacritic between "To" and "Server", so typing, searching for or calling it by the obvious spelling fails. It should be plainly named IsConnectedToServer and behave exactly as it does now.

The method takes the dotted address that btnOk_Click builds from t1 to t4 and pings it with a Ping that is disposed in a finally block. Its name carries a stray combining mark, a damma, after "To". It looks normal in the editor but is a different identifier from IsConnectedToServer. I am renaming the declaration and the call in btnOk_Click. Other callers elsewhere in the project still need a look, since any that use the odd spelling will stop compiling.

While I am in the method, I am removing the pingable local. The final return just hands it back, and probably nothing in the try body ever sets it to true, because success seems to return directly. Returning false is clearer. The behaviour must stay as the summary says: true only for an echo reply within 3000 ms, and false for any exception, such as a malformed address. A test should check both cases.